Before playing a bookmark, the client asks the recorder whether any of the bookmark's views has recorded video in its span, and it waits for the answer. The recorder-side handler never replies to that request, so the client cannot tell whether the bookmark has video to play. The handler should answer with only the bookmark's views that actually have recordings.

The message handler already handles the bookmark messages, such as setting all bookmarks and replying with BookmarksOf(session). It has no case for CS_REQUEST_CHECK_DUMP_DATA_PRESENCE, so that request goes unanswered. On the client, the response handler reads the reply's channelMask and calls OnGetBookmarkMatchesExistData with whether it is nonzero. The simplest reply is therefore the same CSDumpDataSession with its mask trimmed, rather than a new message type. For each of the 64 bits set in channelMask, I map the view to its channel with ChannelOfView and clear the bit when Recorder.IsRecorded is false at both beginTime and endTime. If the parameter is not a CSDumpDataSession, I return without replying.

Checking only the two endpoints is a rough test. Video that is recorded only in the middle of the span would be missed, and I accept that for now. A test should pin down two cases: a bookmark over recorded time comes back with its mask intact, and one outside any recording comes back with a zero mask.